Our dialog tests can't check that a text box's length limit is respected, because setting text directly skips the limit. Tests need a way to enter text as a user would, keystroke by keystroke. Separately, when several dialogs fail, the reported failure should be the first one, not the last.

Tests today drive dialogs through helpers such as Click and MessageText, and text probably gets assigned straight to a control's Text property. That bypasses MaxLength, so a test can't show that an over-long name gets cut off. To enforce the limit, the characters have to pass through the control's own message handling. So I'll add a typing helper that sends one WM_CHAR per character to the box's non-public WndProc via reflection. Calling WndProc directly, rather than posting messages, keeps it synchronous inside the modal-dialog callback. Accessing box.Handle forces the handle to exist. Tests that use it should check that input past the limit is truncated.

In the exception handler, each catch currently overwrites failure. Aborting one dialog can make outer handlers throw too, and those follow-on errors then hide the real cause. Keeping the first error with failure ?? ex fixes that. All open forms still get aborted either way.